There are two problems in the desktop app's macOS self-update and its helper that runs shell commands. The helper never releases the Process objects it starts, on either the timeout path or the normal exit path. The swap script also gives a misleading message when it cannot move the existing app aside: it reports that the swap failed and goes on to "restore" an app that was never moved. When that move fails, the old app should be left untouched and the log should say so clearly.

The shell-running helper starts a Process. After a timeout it kills the process and calls done(-2, "timeout"). Otherwise it waits, reads p.ExitCode and calls done. In neither case is the Process disposed, so its handles are held until the garbage collector runs. The fix is to dispose on both paths. On the normal path I have to read ExitCode into a local first, because the property can't be read after Dispose, and only then call done. I also keep the Kill inside its try, so a failed kill still reaches Dispose and the timeout callback.

The swap script chains `mv "$APP" "$APP.old" && ditto` under a single if. A failed mv therefore falls into the else branch. That branch prints "swap failed", deletes "$APP" (the untouched, still-working app) and then tries to move a nonexistent .old back. I'm splitting the condition so a failed mv gets its own branch, which prints that the old app is left as it is and does nothing else. A ditto failure keeps the existing restore path. A test should make mv fail, for example with a read-only parent, and check that the original app survives.